Pausing a level does not fully stop play. A swipe made while the pause panel is up is still read once the player taps Resume, so the player jumps lanes they never meant to change. Input given during a pause should be ignored, and the pause test should check that along with time and music. Separately, the rotate-level test times its extra tap with a hard-coded frame count and never confirms that a turn is actually running when the wall is hit. It should prove that case, not just that a hit sound plays.

ReadInput in PlayerController stores pressPosition on mouse-down and acts on mouse-up with no regard to Time.timeScale. A press that starts or ends under the pause panel therefore turns into a swipe. The fix in the controller makes pressPosition nullable, clears it and returns while timeScale is 0, and ignores a mouse-up that has no recorded press. The pause test needs to pin this down. It swipes right while paused, waits, resumes, and asserts that the player is still at "Player: lane -1", which is probably where the earlier left swipe put them. It keeps the existing checks that z does not change and no music plays while paused, and that a Music loop comes back after resume. I am renaming the test to mention input.

The rotate-level test waits (126 - 36 * taps) / 60 seconds before its extra tap. That number encodes an assumed layout and does not show the wall is met mid-turn. The taps count can vary, because the shape changer picks a random angle from Rotation.Angles, and that can include 0. I want the timing derived from the scene instead. I take the first obstacle's z under the "Obstacles" tag, less 1 because the wall is checked one ahead, less the player's z, and divide by ForwardSpeed and multiply by 60 to get frames. Then I subtract Game.SettleFrames and Game.HoldFrames, and 6 more, so the release lands partway into the 10-frame turn.

Sound output alone cannot prove the turn was running. So I subscribe to the CollisionDetector's Hit event and record whether PlayerRotator.IsRotationCompleted is false at that moment, then assert it. This needs using UnityEngine for Object and GameObject. The later part of the test stays as it is: it taps to the fit and expects "Sound: Fit".